When customer data is uploaded in several groups, each group's request also resends every earlier group's cards, and under the later group's user token. Each group should carry only its own cards. Duplicate results that come back with no AddRes should also be queued for retry and not just logged.

Today customerList is declared once, before the foreach over uploadGroupData, and each group's Data is appended to it. The list keeps growing, so group two's request body holds group one's cards as well, and they go out under group two's user. That produces spurious duplicate responses and attributes cards to the wrong account. The fix that fits the existing shape is to create customerList inside the loop body, so each iteration starts empty. Clearing a shared list would also work, but a new list per iteration removes any chance that a reference from an earlier request is still being read.

In the duplicate-handling branch, an item whose AddRes is null currently gets an empty AddRes only so the log line can format its fields, and it is never retried. I'll add item.ID.ToString() to retryIDs there, since it has no confirmed server-side record. A test should check that the second group's body contains only its own cards, and that a null-AddRes duplicate shows up in retryIDs.